The potentiometer array service subscribes to the VEX controller for its stored sensor ports, but it never configures those ports as potentiometers. Readings may therefore arrive under the wrong sensor type. Each stored port should be set up as a potentiometer on the controller before the subscription.

Right now the startup path loops over _State.Sensors and builds a verify list of SensorDefinition entries. A comment says that list is never passed to SubscribeToVEX, which builds its own request from _State. Nothing in that loop talks to the controller, so the ports are never told what kind of sensor sits on them. The single-potentiometer and analog-input services both post a SelectivePortConfigure per port before subscribing. I'll follow that pattern here.

Inside the existing loop I'll post one SelectivePortConfigure per sensor. It carries a PortConfigData whose Port is the HardwareIdentifier cast to SensorPort and whose Type is SensorDefinition.SensorType.Potentiometer. That is the constructor form the other services are moving to. I'll also update the comment to describe this. The posts are fire-and-forget, with no response handling, so a failed configure won't stop startup. That probably deserves a look later.

A test should check that each stored sensor produces one configure message with the potentiometer type and the matching port.